When a browser sends a top language preference shorter than two characters in its Accept-Language header, the request fails because building the culture code throws. Such preferences should be ignored so the page still loads in the default culture, instead of returning an error.

Right now the filter takes UserLanguages[0], cuts its first two characters with Substring(0, 2) and appends "-CA". So "fr-FR" and "fr-BE" both become "fr-CA". A one-character or empty preference makes Substring throw, and a null entry fails the same way, so the request errors out before any culture is set. The existing comment already admits this. I want that case to leave code unset. The check that follows already needs a non-blank code that LocalizationHelper.CultureIsSupported accepts, so an unset code falls through to the default culture.

I could wrap the call in a try/catch, but a plain null and length-of-two guard states the intent and avoids using an exception for an ordinary bad header. I am not changing the two-letter truncation. The comment needs updating to describe the new fallback. A test should send preferences of "f", an empty string and "fr-FR", and check that the first two fall back to the default culture and the last resolves to "fr-CA" when that culture is supported.